Clicking the menu entry that opens the update page starts a version check, but nothing appears on screen: the user never learns whether a newer version exists or whether the check failed. The click should open a visible update dialog over the main window that shows the check's outcome.

Right now OnOpeningUpdatePage just calls GetController().GetLatestVersion() on VersionFunctionController and returns. Nothing in that handler shows the user anything, so the click looks like it does nothing. The tests I'm adding drive the controller through BeginCheckForUpdate and the CheckUpdateEnded event, which reports NoUpdate, HasUpdate (with LatestVersion set) or ConnectionFailed. A UI should be listening to that event, not calling the controller blind from the click handler.

So the handler should open a modal window owned by the main window and centred on it. It will be borderless, not resizable, and sized to its content, hosting CheckUpdateUserControl with a fresh UpdateDialogViewModel. I'd rather put the view model in charge of the check and the result than keep calling the controller here. That also puts each click's check into its own dialog. I still need to look at whether the view model starts the check on construction and how the control closes a borderless window. The controller tests should pin down all three outcomes and that the event always fires.